The slide-show chart code is harder to read than it needs to be. Enum values read from slide tags carry casts that add nothing. A boolean that decides whether the chart has its own window is just called "flag", and another throwaway boolean only holds the result of a single check. Nearby code spells data-tab kinds as bare numbers that must be kept in step with the settings enum by hand. I want this tidied so the intent is plain from the names, with no change at all in what users see during editing or a slide show.

Two loops walk every slide in the active presentation, and a later block reads the current slide's chart type. Each one calls EnumName<ResponseType>.GetEnum, EnumName<ChartViewType>.GetEnum or EnumName<ChartTypes>.GetEnum and then casts the result back to the same enum. The generic parameter already names the target type, so the casts are probably noise. Before I drop them I need to confirm that GetEnum really returns T. If it returned object or int, the cast would be load-bearing and the build would tell me so. Nothing else about these calls changes: the same tag keys, the same None/Slide skip, and the same switch on r.

The slide-change handler sets a local called flag. It is true only when SlideShow is not null and IsChartShowWindow reports a chart window for the running show. That one value drives two things: whether FrmChart is hidden when the new slide has no chart or isn't in window mode, and whether tmrRefresh drops from 1000 to 500 ms. Both places sit next to comments that talk about "shown in its own window", while the code says flag. Calling it isChartShowWindow makes the code match the comments and the method it comes from.

Further down, flag0 holds this.HasChart(sld) and is used once on the very next line. I would rather call HasChart directly in the if. HasChart still runs exactly once, in the same order after GetSlideType, so any side effect or cost stays the same. I'm not pulling the ChartAlwaysShowWindow override or the ShowWindow tag check into a larger rewrite. The point is readability without touching logic, and that branch's behaviour is subtle enough to leave alone.

The same spirit applies in other files. GetLableType maps style names like "TIMER", "VOTENOP" and "CRRECTNO" to hard-coded integers. Its doc comment even warns that the numbers must be copied by hand from AppSettings.DataTabType. Using the enum members removes that duplication, and the warning can go. Only the numbers change. The misspelled, case-sensitive style names stay exactly as they are, because the constructor writes them that way. The data-tab insertion for new slides uses { 0, 2, 6 } for Score and { 0, 1, 2 } otherwise. It should name Timer, VoteNo, AvgScore and Timer, DueNo, VoteNo instead, and cast to int at the MenuInsertDataTab call. I'll also give the table-name locals in ShowTableMVP and ShowTableCompVote names that match their shapes instead of a copied shapeTableVoteCount. The rank table's arrayEndIndex is really a row count, so it becomes rowCount.

The main risk is that an enum member's value differs from the literal it replaces. Each one needs a check: Timer 0, DueNo 1, VoteNo 2, Answer 3, CorrectNo 4, SumScore 5, AvgScore 6, and so on up through the VoteMiss variants and AVGScoreGroup. Otherwise tags saved in existing presentations would resolve to the wrong label kind.

A test should pin down that GetLableType returns the same integer for every style name as before, and -1 for unknown or null. It should check that a new Score slide still gets the timer, vote-count and average-score tabs, and that other voting types still get timer, due-count and vote-count. On the show side, a chart slide in window mode should keep FrmChart visible and refresh at 500 ms. Otherwise it should hide FrmChart and refresh at 1000 ms.